The lives popup countdown drops whole days from its display. A wait of 90000 seconds shows as "01:00:00" instead of "25:00:00". Durations of a day or more should show the full number of hours, so players see how long they really have to wait.

GetTimeFormat builds a TimeSpan from the seconds and reads its Hours component. That component is only the hours within the current day, from 0 to 23, so anything from a full day up loses the days. For 90000 seconds Hours is 1, and the display becomes "01:00:00". The same flaw affects the branch check: an exact multiple of a day has Hours equal to 0, so it would fall into the minutes:seconds format. I'll use (int)time.TotalHours both in the zero check and in the formatted hours field. Adding a separate days field would mean a new format that players haven't seen, and hours past 24 fit the existing layout. The {0:00} format pads to two digits but doesn't cap width, so "25" and larger values print correctly. Minutes and Seconds stay component-based, which is correct.

I'll update the doc comment to say days count as hours. Tests should pin down 3725 → "01:02:05", 125 → "02:05", 90000 → "25:00:00", and 86400 → "24:00:00", since that last one would have fallen into the short format before.